The Settings panel has no way to turn tutorials or dialogs off. Players who have already seen them want to skip them, and the choice should stick across runs. When dialogs are off, a level must still show its start message, and play must go on normally.

The scene builder for the settings panel creates sliders, a fullscreen toggle, a cursor toggle, a difficulty sprite button and a credits button, each wired by method name to the panel. Player already has TutorialEnabled and DialogEnabled, but nothing in the panel lets the player set them. I'll add two toggles, "Tutorials" and "Dialogs", in a new row at y = -130, below the difficulty/credits row at -60. They sit at the same x positions, -200 and 100, as the rows above. The panel then needs public fields for the toggles, handlers that write straight to Player, and code that sets IsOn from Player when the panel is shown. Decline deliberately does not restore these two, just as it does not restore the cursor.

Switching dialogs off is the risky part. The dialog code currently returns early when DialogEnabled is false. That probably skips the start message, and the properties that read child objects could hit a dialog that has no implementation. So the dialog component needs null guards and has to open ShowDialog once the goals window closes. Tests should cover two cases. With dialogs off, level 26 shows StartMessageOk without DialogClickZone, its mill still breaks, and nothing logs an exception. With tutorials off, level 10 has no step, and switching tutorials back on from the pause settings brings back HallStep.